In JuicerMachineController, the code that spawns a finished shake into each juice glass keeps the new object in a local variable named `gobl`. The name says nothing about what the object is. This is a readability cleanup: the variable should get a descriptive name, and behaviour must stay exactly the same.

In the loop over `allJuiceGlass`, the controller hides the glass's SpriteRenderer and instantiates `readyShake` at the glass position. It then works on the result through a local called `gobl`: it sets the sprite to `donutProductStages[0]`, parents the object to the glass, sets the local scale to 1, disables the BoxCollider and sets `productID` to 15. Someone reading the block has to work out that `gobl` is the spawned shake. It is the same kind of unclear short local that other controllers use nearby, such as `getDao`, `gorus` and `temp`/`temp2`.

I'm renaming it to `shake`, since that is what the object is and it matches the `//-Shake` comment further down. I'm not extracting a helper or restructuring anything, because the goal is naming only. The scope is a single method-local, so only its uses in this block need updating. I still need to check that no other local named `shake` exists in the same scope and that the code below the block doesn't refer to `gobl`. No test is needed beyond confirming that the project compiles and a shake still appears in the glass with product ID 15.